Right now, an insight card for a known section type gets no "name — value" lines from the block builder. The current doc says those cards rely on the view model's rows and charts to draw themselves. Unknown sections already show their top-level values as plain "name — value" lines. Known sections should show their figures the same way: headline, big stats, rows and list items, in a consistent order and spacing. That way every card reads uniformly.

Today InsightCardBlockBuilder returns no blocks for a known section type. The summary comment says the card view model's rows and charts draw these sections. Only sections whose type is unknown get RowBlock lines built from their top-level single values. I want known sections to get the same plain line layout as well. I'll build it from what InsightSectionCardViewModel already holds, so I don't have to re-parse the section data. I'm adding a separate entry point that takes the card. I'm not folding this into the unknown-type path, because that path reads raw data, not figures the view model has already computed.

The order I'll use is headline, BigStats, Rows, then Items. Items map Primary to Trailing. The headline is optional. Its label falls back to Title when HeadlineCaption is null. The first block gets Top 0 and every later one gets Top 2, so a card with no headline still starts flush. A card with no figures gives an empty list. I'll also update the summary comment to describe this behavior.

The callers that render known sections probably still need to be switched over to this method. I haven't checked that yet.

A test should cover:
- the order of the four groups
- the caption fallback when HeadlineCaption is null
- the Top spacing on the first block versus later ones
- the empty result for a card with no figures